The diagnosis that blames a TCP connect failure on something other than DNS fires even when DNS actually failed. This happens when the DNS failure is reported in Windows-style wording and not as the classic codes. DNS failures in those forms should be recognized so the verdict is suppressed correctly.

TcpConnectFailedWithDnsSuccess treats DNS as successful unless some DNS event in the range contains "NXDOMAIN", "SERVFAIL" or "Refused". The events on Windows probably spell these failures differently. Name errors can show up as DNS_ERROR_RCODE_NAME_ERROR, and server failures as "ServerFailure" or DNS_ERROR_RCODE_SERVER_FAILURE. None of those contain the three tokens, so a real DNS failure goes unseen. The rule then reports a TCP problem with DNS success, which is misleading. The fix is to extend the ContainsAny list with those spellings. I keep the range-wide semantics: any DNS failure suppresses the verdict, even for an unrelated host, so the DNS rules can report it. I assume ContainsAny matches substrings. If so, "NXDOMAIN" already covers some variants, and I should check its case sensitivity.

The DNS rules themselves probably use the same token sets. They need the same additions, or a DNS failure would suppress this verdict without any DNS verdict taking its place. Tests should feed a TCP connect failure alongside a DNS event carrying each new spelling and assert that this rule returns null. They should also assert the matching DNS verdict appears. A clean DNS event should still produce the TCP verdict.